The auto-updater service cannot hand structured results back to its callers. A version check cannot return the newest version together with its release notes. A progress query cannot return the state, status, percentage, status text and error of the running operation. Installed versions cannot be described in a form the WCF client can receive. Callers need these as serializable results.

The file that holds the shared enums, AutoUpdateOperation and presumably AutoUpdaterState and AutoUpdaterStatus, has nothing a service operation could return. checkVersion in AutoUpdaterService now returns an AutoUpdaterCheckInfo built from the NuGet feed, so that type must exist. checkUpdateProgress needs a snapshot of the shared Cfg. Versions listed with virtual paths and database names, the kind getOldVirtualPath produces, need a carrier too. The WCF ServiceHost serializes with the DataContractSerializer, so each class gets DataContract and every field gets DataMember. With DataContract but without DataMember the fields would not travel.

I keep these as small classes with public fields and do not expose AutoUpdateServiceConfig. That config is shaped for Json.NET and carries ErrorTrace, DataModels and the operation internals, which callers should not depend on. The progress type carries State, Status, Progress, StatusText and ErrorMessage and leaves out the trace. The enums in the same file need to stay serializable, and that probably needs a look. Tests should pin down that checkVersion returns "1.1.0" with "second" as its notes, or the beta only when prereleases are asked for. They should also check that checkUpdateProgress mirrors Cfg.State and Cfg.StatusText.